In Unicode mode, the INI class cannot handle values containing characters such as 東京 or ß. Writing and reading them under Mono can fail. Unicode-mode text should round-trip correctly as UTF-16, leave no error in LastError, and leave no stale .lock file behind.

Right now the Unicode branch of the read path calls GetPrivateProfileStringW through ref string arguments. It uses a string buffer filled with '\0'. Mono copies such by-ref strings back after the call by decoding as many bytes as the string has characters as UTF-8. That cut can land inside a multi-byte character such as 東 or ß, and then it throws. The ANSI path already avoids this by passing plain strings and reading into a byte[] that gets decoded afterwards. I'll mirror that with W imports declared CharSet.Unicode. The buffer is 2 * BufferSize bytes, nSize is still counted in characters, and the result is decoded with Encoding.Unicode over 2 * iLänge bytes. The write path in Unicode mode needs the same treatment, so I'll add a matching WritePrivateProfileStringW import.

A test should write Stadt=東京 and Größe=Maß in plain Unicode mode. It should then check four things. LastError stays empty, and no .lock file remains. The file bytes match what Windows writes. Reading returns the values, including the default for a missing key.